The mail reading pack's PDF export wraps the exporter call in a try/catch that builds its own Japanese error text. The exporter already reports failures through its result message. That leaves a second, divergent error path. Simplify the export so the status message always comes from the exporter's result.

Today the export method in MailReadingPackViewModel builds a MailReadingPdfRequest, calls _exporter.Export, and sets StatusMessage to the result's Message, a newline, and OutputPath. It wraps this in a catch-all that replaces the status with "PDF作成でエラーが発生しました: " plus the exception message. My understanding is that the exporter doesn't throw on failure: it returns a result whose message describes the problem and whose path is empty. So the catch is dead weight and hides which path is authoritative. I'll remove it and leave a short comment saying the exporter reports failures in its message with an empty path.

In the failure case the status becomes the message followed by a newline and an empty path. That is acceptable, but I should confirm that the exporter's contract really holds, including for profile loading through _profileStore.Load(), which now runs outside any catch. While here, I'm tidying the test helper ReadPdf so the page count is optional and callers don't reopen the document themselves. The pack test should still find the file path inside StatusMessage.